The UpdatePolygonFeatures tool, like several other tools in the project, reads its display names and validation messages through a bare `Resources` reference. String resources across the tools are being brought together into the single `Properties.Resources` class, and after that move the bare references are wrong or ambiguous and the tool no longer builds cleanly against the shared resources. The parameter display names and the error messages for the overlay features, the output feature class and the tolerance should come from that shared class. What users see should not change.

Today this tool builds its four parameters, the input features, overlay features, output feature class and fuzzy matching tolerance, with display names taken from `Resources.*`. Its validation switch adds errors from `Resources.OverlayFeaturesSameAsInput`, `OutputSameAsInput`, `OutputSameAsOverlay` and `InvalidTolerance`. Those references resolve to whatever `Resources` means inside the `SoldeVik.TelroDor.Tools.UpdatePolygonFeatures` namespace. Other tools are moving to `Properties.Resources` at the same time: `SquareOffPolygonsTool`, EliminateSlivers and WeightedThiessenPolygons. So the resource class this tool should use is now `Properties.Resources`.

I could add a using alias or rely on namespace lookup to keep the short `Resources` name. Spelling out `Properties.Resources` matches what the sibling tools now do, and it removes the risk that `Resources` binds to a different type or namespace. EliminateSlivers and WeightedThiessenPolygons used nested paths such as `Resources.Tools.EliminateSlivers.Validation.X` and `Resources.ToolMessages.X`, and their keys get flattened: EliminateSlivers keys become names with underscores, while WeightedThiessenPolygons keys just drop the `ToolMessages` segment. This tool's keys are already flat, so only the qualifier changes and the key names stay as they are. I still need to check that `Properties.Resources` really has `InputFeaturesDisplayName`, `OverlayFeaturesDisplayName`, `OutputFeatureClassDisplayName`, `FuzzyTableMatchingToleranceDisplayName` and the four message keys. Keys from different tools now share one class, so I should also look for name clashes, for example `OutputSameAsInput` here against similar keys in other tools.

The validation logic itself stays the same. The overlay-versus-input check, the output-versus-input and output-versus-overlay checks, and the negative-tolerance check (`Value < 0`) all keep their severity of `ErrorSeverity.High`. The things I need to check are in other files: the .resx entries and the generated designer class, and any satellite localized resources, which must carry the same keys or the localized text will fall back to the default. The tool's remaining use of `Resources`, if any exists outside these spots, also needs a look.

A test should build each parameter and assert that its display name equals the matching `Properties.Resources` string. It should then drive validation with the overlay equal to the input, the output equal to the input, the output equal to the overlay, and a negative tolerance. Each case should produce exactly the expected error text at high severity. A zero tolerance should produce no error.